When the tool connector is connected, its height sets the Z offset, with a fallback of 8.495. Today any mesh height under 0.5 is discarded, and empty bounds are not handled cleanly. Real small heights should be kept, and empty or zero-height meshes should fall back reliably.

Right now the offset is read from ToolConnector.Content.Bounds.SizeZ and passed through Convert.ToInt16 before the near-zero check. Because of that rounding, any height that rounds to 0 is replaced by 8.495, not just a true zero. A genuinely small connector is therefore placed wrongly. There is a worse case too. If Bounds is a WPF Rect3D, its empty value probably has negative-infinity sizes. Convert.ToInt16 would then throw an overflow instead of falling back, and so would a size outside the Int16 range.

I am dropping the integer conversion rather than changing the rounding threshold. The intent is "no usable height", which is best stated as either the bounds being empty or the raw double being effectively zero. I test IsEmpty explicitly so the fallback never depends on what SizeZ returns for empty bounds. The same check sits in the other view that computes toolConnectorSizeZ, so both places change together. Tests should cover four cases: empty bounds give 8.495, a zero height gives 8.495, a height of 0.3 stays 0.3, and a very large height does not throw.